The private field name of BrowsableAttribute, "browsable", is typed out as a string literal in every property-visibility toggle across many components. If that name is ever wrong or changes, each copy must be found and fixed separately. It should be defined once and shared everywhere.

Each component that shows or hides a property in the grid looks up the BrowsableAttribute from the property's descriptor. It then calls GetType().GetField("browsable", NonPublic | Instance) and sets the field to true, false, or a computed bool. The same literal appears in the partition's special_funct toggle, the timeout, grace_period/retrigger, ring_user/ring_group and gateway toggles, and the gateway-type event fields. If GetField is given a name that does not exist, it returns null, and the SetValue call fails at runtime with a NullReferenceException. Nothing catches a typo at compile time, and a fix has to be repeated in many places.

I will replace every literal with commonDefs.BrowsableField, which I probably need to add to commonDefs as a constant equal to "browsable". I will leave the BindingFlags and the values that get set exactly as they are. The files not listed here still need a search for any other copies of the literal. A test should confirm that typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance) returns a non-null FieldInfo. It should also check that switching a flag such as use_special_funct still changes the Browsable value of the property it controls.